When deleting a VM in Azure fails with a non-success status code, the long-running delete job never reports an outcome and is left hanging. The job should be marked failed, and the failure should say which VM it was, the status code and the reason.

Today the delete job calls _helper.VirtualMachineOp with "DELETE" for _data.VMName. Only when result.Response.IsSuccessStatusCode is true does it go on to the database delete and report JobSucceeded, or the other outcome in that branch. On any other status the method just returns without touching LongRunningJobBase.LongRunningJobs. The comment even says that no job outcome is reported in that case. Anyone polling the job by JobId probably sees it as still running forever, and the Azure error is lost.

The fix is an else on that status check that calls JobFailed with a message built from the VM name, result.Response.StatusCode and ReasonPhrase. I also reword the comment so it says a failed status fails the job. I keep the database delete inside the success branch, because removing the record after a failed Azure delete would orphan the VM. A test should return a non-success response, such as a 409 with a reason phrase, and check that JobFailed is called once with that text, that the database delete never runs, and that the success path is unchanged.